When the coverage view's source file is chosen under Mono, the file dialog returns a path with "/" separators. The module names in the line information use "\". The chosen file then matches no module and no coverage lines appear. Cancelling the dialog still lets a redisplay show the previous file. The line list can also come out in address order rather than line order, with the same line more than once. Coverage should work the same as on Windows.

Today sourceOpenFileDialog_FileOk stores the lower-cased FileName in cSourceName as given. Later lookups compare it to module names, so a "/" path from the Mono dialog never equals a "\" module name. I'll loop over DBMparentForm.strctTextA2L and compare each stModule to the chosen name with both sides changed to "/" and lower-cased. On a match, cSourceName becomes that module's own lower-cased name, so every later comparison keeps working unchanged. The trace dialog's open handler needs the same fix, and the source list form needs similar path handling. If nothing matches, the name stays as picked. Before the dialog opens I already clear cSourceName. I'll also clear bViewFlag there, so a cancel leaves nothing to redisplay.

When building the line list, the code sorts moduleAddress as strings and keeps token[1] each time token[0] changes. The result follows address order, and one source line reached from several addresses appears several times. CoverageListView needs ascending lines with one entry each. I'll use a SortedList keyed by int.Parse(token[1]), so the order is numeric and not by string, and take its keys. The string sort of moduleAddress is then no longer needed. int.Parse assumes token[1] is always a number; I still need to confirm that where the entries are built. A test should check three things: a "/" path resolves to the "\" module, a cancel shows nothing, and a line mapped from two addresses appears once, in ascending order.